In the main window's trading menu, the open-at-market and limit-order items do nothing when clicked, and neither do the close, delivery and positions items. Traders expect each of these entries to open its matching trade screen. Without that, they have to reach those screens some other way.

Clicking barButtonItem36 and barButtonItem37 does nothing today. The designer file sets ItemClick for barButtonItem34 and barButtonItem35, but it never hooks these two up. The handlers menuItem1_ItemClick and menuItem2_ItemClick exist, but their bodies are empty. I fill those handlers so they open the order window with EOrderType.Open or EOrderType.Limit. The close, delivery and positions handlers go through the positions overview, and I add a helper that opens that overview when it isn't already open. Even with those bodies filled in, the designer still has to attach the two bar items to menuItem1 and menuItem2, or the clicks stay dead.

I wire the events in the designer, next to the existing ItemClick assignments, instead of subscribing in the form constructor. That keeps all menu wiring in one place. Both items should keep their current captions, and those probably need a look. A test should check that clicking each item opens the order dialog with the right order type, and that the positions panel refreshes after a successful order.